GetAuthenticatedHttpClient is meant to hand out one cached HttpClient per base address, but the cache is a plain dictionary with no locking. When several callers ask for the same address at the same moment, each can build its own client and handler, so we get duplicate clients and possibly a corrupted dictionary. Concurrent first calls for one address should share a single client, and the cache should stay consistent under concurrent use.

Right now GetAuthenticatedHttpClient checks _cachedClients with ContainsKey, returns the entry if there is one, and otherwise builds a PandaAuthenticatedHttpMessageHandler over the shared _authService, asks _clientProvider for a client and stores it. Nothing guards that sequence. Two threads can both miss the check and both build a client, and the last write wins. Worse, Dictionary is not meant for concurrent writes, so parallel inserts can corrupt its internal state. The summary comment even admits this. I want the check, the creation and the insert to happen as one step.

A ConcurrentDictionary with GetOrAdd looks like the obvious fix, but its value factory can still run more than once under contention. That would still produce extra HttpClient and handler instances, which is exactly what we are trying to avoid. A plain lock around the whole body avoids that and keeps the field type unchanged. Locking on _cachedClients is fine as long as nothing else locks on it or touches it without the lock. Other uses of the field still need a look, and any of them should take the same lock. Holding the lock while _clientProvider.GetHttpClient runs serialises first-time creation across all addresses. That cost is acceptable because creation is rare and cheap. I also update the summary comment. A test should call the method in parallel for one address and check that every caller gets the same instance and that the provider is asked only once.